Each time a hero entry in the party hero list is built, the list runs a database query joining guild and hero tables whose result is never used. This adds avoidable work on every entry. The query should go, and the list should keep looking and behaving the same.

While building each hero's row in PartyHeroContent, the code builds a SQL string joining guild_hero_master, guild_Name_master and Hero for the current heroID and runs it through sqlDB.ExecuteQuery into a DataTable. In the visible code nothing reads that DataTable afterward. The only thing that matters next is whether the hero is already in the party, which is checked through PartyListCreate.PartyInHeros.IndexOf(heroID) stored in iPartyID. So the query costs a database round trip per hero for nothing. I'll still search the rest of the method for any later use of dt or sql before deleting them.

I'm dropping the query and the DataTable. Since iPartyID is used only in that one condition, I'm also inlining the IndexOf check into the if instead of keeping a temporary variable. The branch behaves as before: when the hero is in the party, its "Hero"+heroID image is disabled, and the Korean-language handling follows as before. The earlier status text setup is untouched. A test should confirm that party members and non-members still render the same way, and that populating the list makes no extra query per hero.